The MF receipt test checks that the received product lands in its store and that the costing run prices the 5 units at the store's average of 500. It stops there. It never checks that the priced receipt reaches the ledger. Once costing has priced the receipt, running the GRP repost should post it: 500 to the product's inventory account 155T38, offset from 154T38. Without that check, a break between costing and posting goes unnoticed even while stock quantities and costs look right. The test name and comment should say what it now covers.

Today the test builds the receipt order and seeds the T38E33 entry, so store T38K1 holds 10 units worth 1,000 on account 155T38. It makes the receipt, runs the costing, and opens the stock grid to assert T38K1 shows 15 units at 1500. After that it calls MM_spProduct_Del and asserts the receipt's IM_tblEntryItem rows are gone. Nothing in it looks at GA_tblEntryDetail. So pricing is covered, but whether the priced amount is posted to the general ledger is not.

I want to drive the posting through the real UI path. That means opening the GRP menu through AP_Menu.MenuMdi, handling the GA_frmRePost dialog with OnDialog, and pressing btnPrint, the same way a user would run a repost. I'd rather do that than call a posting procedure directly, because it also exercises the menu wiring and the form. The repost has to run after the costing run and the grid check, since posting needs the 500 price already set. It also has to run before the delete, because the delete would remove what I'm checking. I expect two detail rows on the receipt's MRowID: debit 155T38 for 500 and credit 154T38 for 500. I'll express them as Debit minus Credit cast to SIGNED, ordered by iRow, so the test pins both the amount and the line order. I'm assuming the debit lands first; that ordering still needs checking against the posting code.

The test name changes to say the costing run prices the receipt's posting, and its comment to say GRP posts it from 154 to 155. One open question is whether GRP reposts only this document or a whole period. If it covers a period, other seeded T38 entries could be posted too, but filtering on MRowID = id keeps the assertion narrow. I should also check that the delete afterward still works when ledger lines exist for the receipt.